Several methods store a value in a local variable only to use it once on the very next line. Examples are the current rewarded state, the context items array, and tutorial popup, highlight and arrow values. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, and keep behaviour exactly the same.

In GetPlayerRewardedState, currState is assigned from playerData.NewWorldData indexed by the active world and then returned on the next line. In the context-building method, contextItems is objects.ToArray() and is passed straight to LoadObjectsIntoContext. The same pattern shows up in the tutorial setup code with popupPosition, rects and arrowPosition. None of these names adds meaning beyond the expression it holds, so I'll return or pass the expression directly.

This is purely cosmetic. Each temporary is read exactly once, right after it is assigned, so evaluation order stays the same. ToArray still runs after the Count check, and the array index is still evaluated once. I'm keeping locals like newRect because they are changed. No tests should need to change. Existing tests for the rewarded state and the context string should keep passing unchanged, which is the thing to confirm.